Two places resolve a requested element state by label, then by zero-based index: this file and the webhook's set-state handling. Each has its own copy of the rule. They should share one rule so a state name always means the same thing on either path.

Right now this method trims the input and loops over `element.States`, returning the first index whose `Label` equals it ignoring case. If none does, it parses the text as an integer and accepts it when it is at least 0 and below `States.Count`. Only then does it try the aliases in the switch. The webhook handler has its own private `FindState` with almost the same body, returning -1 on failure. Two copies of one rule will drift apart. Putting the lookup on `Element` as `FindState`, returning `int?`, lets both callers use it, and the webhook's copy can be deleted. The webhook caller then tests for null and takes `.Value`.

The shared version returns null for an empty string and when the element has no states. That slightly changes this path. A trimmed empty input, which could once match an empty label, now falls through to the aliases. It also probably avoids a null `States` fault, depending on what `HasStates` checks. The range check now goes through `State(index)`, which rejects anything outside 0 to `Count`-1, as before. Tests should cover these cases:
- A state labelled "1" wins over index 1.
- Labels match ignoring case.
- With 2 states, "2" falls through to the aliases.
- The webhook still answers 400 for an unknown state.